In the exception-list form, the local variable holding the resource section name passed to MultipleEntryForm is called hdr_id, which misleadingly suggests a header identifier. Rename it so readers see it names a resource section ("URIsForm" or "AddressesForm"), with no change in behaviour.

In the else branch, the code chooses "URIsForm" when m_formtype is ExceptFormType.ExceptDNSBLURI and "AddressesForm" otherwise. It stores the choice in hdr_id and passes it as the first argument to MultipleEntryForm, together with the CheckEntryHandler delegate. That string is probably the key MultipleEntryForm uses to look up its localized captions. So the name hdr_id points readers toward a header ID, which is not what the value is. I am renaming it to sressection to match how it is used. I keep the ternary, the constructor call and the rest of the using block as they are. The same naming cleanup is happening elsewhere, such as the dialog and tree-node locals in the other forms.

The variable is local, so the only places to update are its declaration and its one use. No test can observe the rename. The useful check is that the program still compiles and that every exception form type still opens its dialog with the correct captions.